The DIO simulator's wait paths throw CFviException with bare numeric codes (53, 13202, 13204) for timeouts, wait failures and aborts. These magic numbers are hard to read, easy to get wrong, and drift from the library's named error codes. The exceptions should use the project's named error constants so the meaning is clear and matches what callers check against.

Right now the wait routine inspects the Win32 wait status: on WAIT_TIMEOUT it throws CFviException with 53, on WAIT_FAILED or WAIT_ABANDONED it throws 13202, and if IsAbort is set after the event fires it throws 13204, since an abort and an interrupt signal the same event. A second wait method further down repeats the 13202 case for failed or abandoned waits. Another simulator file has the same pattern and gets the same treatment. The numbers carry no meaning on their own, and anyone reading them has to cross-reference the error tables.

I'm replacing them with FVIL.ErrorCode.TIMEOUT, FVIL.Dio.ErrorCode.FAILED_TO_ACCESS and FVIL.Dio.ErrorCode.ABORT. The timeout is a general library code, so it comes from FVIL.ErrorCode, while the other two are DIO-specific. I still need to confirm that these constants hold exactly 53, 13202 and 13204 and that CFviException accepts them as they are, so callers comparing numeric codes see no change. Control flow, the order of checks and the method name passed along stay as they are. A test should drive a timeout, a failed wait and an abort and assert the error code on each exception.